When the data grid that uses this Enter-key behavior is unloaded and then loaded again, pressing Enter no longer triggers the bound action. This happens, for example, when the grid sits in a tab that is switched away from and back to. The behavior should keep working across unload/reload cycles so users can rely on Enter every time the grid is shown. Handlers should still be cleaned up when the behavior is detached.

Right now the Unloaded handler calls OnDetaching(), so every subscription goes away: KeyUp, and also Unloaded itself. OnAttached only runs once, so when the DataPresenter is loaded again nothing puts the KeyUp handler back, and Enter silently stops invoking the actions. The code comment already admits this. The fix has to separate a temporary unload from a real detach. Calling OnDetaching from an event handler is wrong anyway, because it runs base.OnDetaching while the behavior is still attached.

My plan is to keep the Unloaded and Loaded subscriptions for the whole time the behavior is attached. Unloaded removes only the KeyUp handler. A new Loaded handler adds it back, unsubscribing first so that a Loaded event arriving without an Unloaded before it (including the first load after attach) does not register it twice and fire actions twice. OnAttached subscribes to Loaded and OnDetaching unsubscribes from it, which keeps cleanup complete. A test should attach the behavior, raise Unloaded and then Loaded, and check that one Enter KeyUp invokes the actions exactly once. It should also check that nothing fires after a real detach.